The payline drawing code in VegasSlots fetches each LineRenderer with the old non-generic form, asking for the component by System.Type and then casting the result. This happens in both LineVisuals and ReverseLineVisuals. It is verbose and untyped, and it differs from the generic lookups used a few lines away for Renderer. I want these lookups to use the typed form so the code is consistent and easier to read, while the behaviour stays exactly as it is. Line positions, widths and materials must look the same as before, whichever direction a win line is drawn.

Right now LineVisuals and ReverseLineVisuals each get a LineRenderer in two places. One is on the line's parent object, linesInfo.lineInfo[ID].lineParent. The other is on each child transform inside the loop. All four calls use GetComponent(typeof(LineRenderer)) and then cast explicitly. Nothing is broken; the calls are just awkward. The same loops already use the typed generic call, GetComponent<Renderer>(), so the file mixes two styles for the same kind of lookup.

The fix is to replace each cast-plus-typeof call with GetComponent<LineRenderer>(), on the GameObject for the parent and on the Transform for the children. The result is typed without a cast. Behaviour should not change: when the component is present, both forms return the same instance. When it is missing, the old cast of a null reference gives null, and the generic call also gives null, so the SetPosition calls that follow fail the same way. I could also have tried caching the renderers or using TryGetComponent with a guard. But that would change behaviour when a line object has no LineRenderer, and it goes beyond the readability goal, so I'm leaving it out.

I'm not touching anything else in these methods. The offsets added to or subtracted from lineBoxPosition stay as they are. So do the indices into lineNumbers, the width assignments and the material copying. That includes the asymmetry where LineVisuals assigns material but ReverseLineVisuals assigns sharedMaterial; it is outside this cleanup. The rest of this class may still contain typeof-based GetComponent calls, so I should search for them and handle them the same way for consistency.

There is little to unit test here, since this is a pure refactor of Unity component lookups. A play-mode check should confirm that a win drawn forwards and one drawn in reverse produce LineRenderers with the same positions and widths as before. It should also confirm that child segments still pick up the parent's material. A compile-only pass is the main guard that the typed calls resolve on both GameObject and Transform.